The test helper always loads the full schema script into every test database it creates, so there is no way to check how the data-access code behaves against a database that lacks the expected tables and functions. I want to be able to create an empty test database. Tests can then confirm that failed queries return sensible empty results and still give their connections back.

Right now `BasesDePrueba.Crear` drops and recreates the named database through the `postgres` database, reads `anexo6.sql` from the application base directory, runs it against the new database, caches the `clsDatosDB` in `creadas`, and returns it. Every database therefore has the schema. The error paths in `EmpresaDao` and `LlamadoFuncion` run when a table or function is missing, which a schema-complete database never causes, so those paths stay untested. That includes whether the connection is closed after an exception. I'm adding an optional `conEsquema` parameter that defaults to true. Existing callers keep their behaviour, and a caller passing false gets a freshly created but empty database. I'm leaving out a separate method or a drop-the-tables step because one flag keeps the create-and-cache logic in one place.

One edge case comes from the cache being keyed only by name. Asking for an existing name with a different flag returns whatever was built first. Both new tests use the name "prueba_sin_esquema" with false, so they agree. The tests should check that the calls return false or empty results across repeated calls, and that `Conexiones` does not rise by more than one, which shows the connections are returned.